The glyph editor does not show every byte of a glyph. In 12x9 the last column (for example the dot at N2Sp9) never appears. The 12x10 glyph loses its last column too. 12x14 glyphs never show their extra columns. Accepting a glyph can then drop dots. The editor should show each format's full glyph so that editing and accepting keep every dot.

ZeicheNummeraktualisieren reads `spalten` bytes from b_ZGNEU, starting at i_Adresse, into the editor grid. It starts from 17, which is one short. A 12x9 glyph ends at byte 17, so it needs 18 bytes, and the 12x10 glyph is 20 bytes, not 19. Worse, the RB_12x14 check sits inside the RB_12x10 branch. With radio buttons only one of the two can be checked, so the 12x14 extension probably never runs. 12x14 then shows no more than the 12x9 columns, although glyphs are 28 bytes apart.

I am setting the base to 18 and moving the 12x14 check out to its own branch. It adds 10, giving 28, while 12x10 adds 2, giving 20. Changing only the number would leave the nesting bug in place. The write-back side has to match. Rows 19 and 20 must also be written for 12x14, and bt_Verwerfen should become enabled after accepting. Tests should pin a dot at byte 17 in 12x9 and a dot at byte 24 of glyph 2 in 12x14. Both must survive an accept, and Verwerfen must restore b_ZG20.